In the data-binding converter that compares a bound integer against a number taken from the converter parameter, the local holding the cast value has an unclear name. Rename it so the comparison logic reads clearly, without changing any comparison behaviour.

The converter parses the number out of the parameter, casts the bound value to int into a local called value1, and then switches on the prefix type. NOT maps to !=, the ">", ">=", "<" and "<=" cases map to their operators, and anything else falls to the default equality test. The name value1 hints at a second value that does not exist and sits awkwardly next to the method's own value argument. I'm choosing intValue because it says what the local holds: the incoming value already cast to int.

This is purely a rename. I'm keeping every comparison, the default equality fallback and the int.Parse of the parameter exactly as they are, so behaviour stays the same. Existing tests for each prefix and for the default case should keep passing unchanged. If they are thin, it would be worth pinning down the boundary values for ">=" and "<=".